On a first start, before any window bounds have been saved, the main form comes up with the wrong size instead of its designed size. When nothing has been saved, the designed size and default placement should be kept. A test should check that showing the form leaves its size unchanged.

The restore logic in MainForm applies configuration.WindowPosition only when the saved rectangle fits inside the screen's working area. That check tests Left and Top against zero and the right and bottom edges against the working area. It never asks whether anything was saved at all. An empty rectangle sits at 0,0 with zero size, so it passes every bound, and the form is probably resized to nothing on first start. Adding a second zero-size check is possible, but the real missing condition is "no bounds saved", so I will test WindowPosition.IsEmpty first and keep the default placement in that case. I will also update the comment to say so.

The existing MainFormTests setup loads a configuration and saves it. I will explicitly set WindowPosition to Rectangle.Empty there, which needs System.Drawing, to mimic a first start. Then I will record form.Size, call Show, and assert the size is unchanged. That pins down that the empty case no longer overrides the designed bounds.